The Bluetooth LE scanner driver misbehaves in several ways. If it is created while Bluetooth is off, discovery fails even after Bluetooth is turned on. Connecting to an LE device that is not one of our scanners, such as a fitness band without the scanner's service, counts as a success: the link stays up and the device is remembered as bonded. Incoming data can be lost when a notification arrives while a read is collecting the buffer. Wanted: discovery works once Bluetooth is on, foreign devices fail to connect and leave nothing linked or remembered, and no data is lost.

The driver takes `BluetoothLeScanner` from the adapter once and keeps it in a readonly field. While Bluetooth is off, Android's adapter has no LE scanner, so a driver built in that state holds null and `StartDiscovery` fails on `scanner.StartScan` even after the user enables Bluetooth. The simplest fix is to stop treating the scanner as fixed. I will make the field writable and fetch it again from `adapter.BluetoothLeScanner` at the start of every `StartDiscovery`. Caching it more cleverly, for example on a state-change broadcast, adds machinery without benefit, because asking the adapter is cheap.

`Connect` judges success by `IsConnected` alone, and the wait result is ignored. When service discovery finds no matching service, characteristic or descriptor, the catch block simply sets `connectWaiter`. The GATT link is still up, so `Connect` records the device through `UpdateBondedDevices` and returns normally. That is how a band ends up "connected" and remembered. The real proof that this is our scanner is that the notification descriptor write completes. I will add a `notificationEnabled` flag. `Connect` clears it before connecting, and `OnDescriptorWrite` sets it from `status == GattStatus.Success`. Success then requires both `IsConnected` and the flag. On failure I call `DisConnect()` to drop a link that came up without the service, then `gatt?.Close()`, which probably matters when the link never came up and no disconnect callback will close the handle. After that `Connect` throws `IOException` as before. I also close any leftover `gatt` before `ConnectGatt` replaces it, so repeated attempts do not leak handles. The disconnect path already closes `gatt`, so a second close should be harmless, though I want to confirm `DisConnect` tolerates a link that never connected.

The read path has a race. `Read` copies `readBuffer`, clears it and resets `readWaiter` in three separate steps. `OnCharacteristicChanged` appends and sets the waiter from a binder thread. A notification that lands between the copy and the clear is wiped, and one that lands between the clear and the reset loses its wake-up. I will lock on `readBuffer` around the take, clear and reset in `Read`, around the append and set in `OnCharacteristicChanged`, and around the clear and set in the disconnect branch. `readBuffer` is a readonly instance, so it is a stable lock object, and it needs no extra field.

`Invoke` sets `IsInvoking` around the callback without protection, so an exception leaves it stuck true. Wrapping the call in try/finally fixes that. The classic Bluetooth driver probably needs the same treatment for its enable callback.

Edge cases I need to handle. The 8-second timeout can still pass if both conditions became true in time. A descriptor write that reports failure must count as not enabled. The 200 ms pause in `OnDescriptorWrite` runs after the flag is set, so `Connect` sees the flag once it is released. The doc comments on `Connect` and the discovery catch block must say that failure now follows from the missing notifications.

A test should build the LE driver with Bluetooth off, turn it on, and check that discovery finds the scanner. Connecting to a device without the service must throw `IOException`, leave the driver not connected and the device not linked, and leave `GetBondedDevices` empty.